When one of the main scene's opener buttons (shouChong, chenHao, JiJinPanel, advice, sendHongBao) is clicked, the dialog prefab opens under the dialog panel, but afterwards the UI manager's default parent is reset to the top of the hierarchy instead of to the Window object the scene starts with. Any prefab the game opens later without setting a parent then lands in the wrong place. The parent should go back to exactly the Window object the scene set up, as the existing documentation says it should, so that later dialogs keep appearing where the rest of the UI expects them.

The static helper `Opener` adds a `Button` to a transform and gives it a persistent listener. The listener calls `AppGlobal.UM.setParent(parent)`, then `instenceGm(prefab)`, then `setParent(parent.root)`. Its summary says the parent is left at Window "as the scene starts it", but `parent.root` is only the topmost transform above the dialog panel. If Window sits under a canvas or some other container, the root is that container and not Window. So every click quietly moves the UI manager's default parent somewhere else. That is the bug: later `instenceGm` calls that rely on the default parent put their clones outside Window.

The fix is to restore the actual Window transform. The method that builds these buttons already holds the `window` object, so the simplest route is to make `Opener` a local function inside that method. Its listener can then capture `window` and call `setParent(window.transform)`. I could instead add a fourth parameter to the static helper and pass the window at each call site. But the helper is only used in this one method, and capturing keeps both call sites, the shouChong one and the loop over the four panels, as they are. It also stops anything else from calling a helper whose reset depends on one scene's Window. The lambda captures `window` and not a snapshot of its transform. It reads `window.transform` each time the button is clicked, which is fine because that object lives as long as the scene.

For the same reason I am moving `Rows` into the prefab-registration method as a local function. It is probably only called from the sign-in prefab registrations there. Its body stays the same: it still destroys the blank `SignItem` rows, clears the list and re-adds `count` rows found by "signItem" + i. This is a scoping tidy-up with no change in behaviour. I should check that no other method in the class calls `Opener` or `Rows`, because they will no longer be visible outside their methods. The summary comments become plain comments, since doc comments don't apply to local functions.

A test should click each opener, then check that the dialog prefab was created under the dialog panel and that the UI manager's current parent is Window's transform and not the hierarchy root. A follow-up `instenceGm` without `setParent` should land under Window.